In the admin category helpers, each of the three methods that look up a NewCategoryfor by id stores the result in a local called Main. The name says nothing about what the variable holds, and it reads like a type or an entry point. I want these locals, and similar unclear ones across the admin pages, to be named for what they hold. Behaviour must not change at all. The point is that the next person who reads or edits these helpers does not have to guess what the variable is.

Each of the three helpers does the same thing. It checks that Cateid is above zero, then calls m_WebNewCategoryforDal.GetModel with a parameterised "CateId=@CateId" clause and puts the model in a local called Main. If that local is not null, it appends one field: CateId in the first helper, CateName in the second, CateNotes in the third. The only issue is the name. Main does not say that the value is a category row. The same habit shows up elsewhere in the admin code: a Clausefor called Main, an Admin_NewAdd instance called editimg that is only used for Server.MapPath, and a loop variable called lf. I'm going through those in the same pass so the naming is consistent.

I am only renaming, to category, in all three places. The existing comment points out that the lookup runs once per helper, so one render costs three queries. Merging the helpers or caching the model would fix that, but it would change the query pattern and the call sites, and that is a separate piece of work. The null check, the Cateid > 0 guard, the parameter list and the appended fields all stay exactly as they are. The .ToString() calls on the fields stay too. That includes whatever happens when CateName or CateNotes is null, which is left alone here. Since the locals are method-scoped, nothing outside these methods can refer to them, so no other code has to change for this file.

A test should check that each helper returns the same string as before for a matching id, for an id with no row, and for zero or a negative id. That confirms the rename made no behavioural change. Apart from that, a clean build is the main check.